In the treasure-room test, the private fields `treasureroom` and `treasurechests` are still reached with long, hand-written reflection calls. Other game tests use the shared fixture's field helper for this. The test should use that helper too, so these private-field reads look and read the same everywhere and stay short.

Today the treasure-room test reads the private `treasureroom` off `Game1` and then `treasurechests` off `TreasureRoom`. Each read spells out `typeof(...).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)`. The neighbouring tests in this area are moving to the `Field(obj, name)` helper, which probably lives as a static on `GameFixture`. Here I only need a `using static Tests.Game.GameFixture;` to call it unqualified, then I swap both reads to `Field(game, "treasureroom")` and `Field(room, "treasurechests")`. The cast to `TreasureChest[]` stays.

I should check that `Field` looks the field up on the object's runtime type with the same non-public instance flags. If it does, behaviour doesn't change. Otherwise a field declared on a base type could resolve differently. I also need to confirm whether this file still needs `System.Reflection` for other code before I drop that using. The test's assertions stay as they are and should still pass unchanged.